The task-complete popup still reaches game data through the old static entry points. It reads configs through LittleEmpire2.App.MAIN.StaticData and localized text through LittleEmpire2.App.LogicData. Other UI code, such as the task list items, hero/equip view utilities and the bistro lottery frame, is moving to a single application instance that owns the config and text managers. This popup should do the same, so that every screen reads task, reward and icon data from one place. The popup's behaviour should not change: titles, reward slots, icons and the gold/mojo/xp totals should come out exactly as they do now.

Right now the wrapper goes through two static paths on LittleEmpire2.App. It calls MAIN.StaticData for every configuration lookup. That covers GetTaskConf and GetDailyTaskConf when filling the description label. It covers the artifact, equip, item, gem, artifact-fragment, warrior, soul and hero config calls in the icon-setting branches. And it covers GetTaskConf again in GetRewardGold, GetRewardMojo and GetRewardXp. Localized names come from LogicData.GetMutiText. These are the only places in this file that touch the app's data layer, so they are all I need to change.

I'm doing this because the project is consolidating on one access point. The related UI code already calls App.Instance.configMgr for configs, App.Instance.TextMgr for GetMutiText and App.Instance.GUIFrameMgr for frames and messages. If this popup stays on MAIN.StaticData and LogicData, it depends on an older path that the rest of the task UI no longer uses. If those paths are retired, or return different data, the popup breaks on its own. So every config and text call here should point at the instance managers.

I could leave the fully qualified LittleEmpire2.App prefix on each call. Instead I'll add a using LittleEmpire2 directive and write App.Instance, which is how the bistro lottery wrapper does it. The class itself stays in the global namespace. The LittleEmpire2.GameLogic.UI.TaskListFrame.TaskListStamp.m_TaskType checks can keep their fully qualified form, since they aren't part of the data-access change. I won't add a local cache of configMgr either. The other files call through App.Instance each time, and matching them keeps the code uniform.

The edge cases depend on configMgr having the same method shapes and null behaviour as StaticData, and I should confirm that before relying on it. GetWarriorConf takes a type and unitArgIndex. GetHeroConf is called with a recruit hero id and level 0. The icon branches null-check the returned conf and log a warning, so a lookup that throws instead of returning null would change what happens. The gem branch indexes the levels list with unitArgIndex, and that indexing is unchanged. The task-info lookups at the top of both branches and in the reward totals don't null-check at all. A missing task id behaves however the old lookup does, so I need configMgr to match the old behaviour on unknown ids. The TaskItem code casts GetTaskConf's result to PBTaskConf, which suggests configMgr may return a looser type. Here, taskInfo.nameId and taskInfo.rewards are used without a cast, so I need to confirm they still compile against configMgr's return types.

Other callers of MAIN.StaticData and LogicData across the project probably need the same treatment as part of this migration. I should search for any remaining uses before considering the old members removable. I also need to check that App.Instance is initialised before this popup can be shown, because a null instance would fail on the first config lookup.

A test should open the popup for a main task and for a daily task. It should check that the description label text equals TextMgr's text for the config's nameId. It should check that the reward icons get the same atlas and sprite names as before for each reward category: artifact, equip, item, gem, fragment, warrior and hero soul. It should check that GetRewardGold, GetRewardMojo and GetRewardXp return the summed counts from the task config. One more case should use a reward type with no config, to confirm the sprite keeps its previous state and only a warning is logged.